When a user starts a run by hand while the override mode is set to manual, the scheduled background timer is re-enabled afterwards. The client then keeps running hourly on its own. In manual mode, a manual run should leave the scheduler off so that runs only happen when the user asks for them.

Right now mOverrideManager_StartProcessing disables mBackgroundTimer before the run. Afterwards, as long as mCancelCurrentAction has not been signalled, it sets Enabled back to true unconditionally and then sets Interval, which restarts an hourly cycle. Nothing checks the configured override mode. A user in OverrideMode.Manual who triggers one run therefore silently gets automatic scheduling back. That is the bug.

I want the smallest fix. Instead of always setting Enabled to true, I set it to OverrideSettings.Instance.Mode != OverrideMode.Manual, so the value follows the current mode. I leave the cancel check alone, and I keep assigning Enabled before Interval, as the comment explains. Setting Interval on a disabled timer does not start it, so that ordering does no harm in manual mode. I also update the summary comment. I should probably check whether other code paths re-enable the timer in manual mode. A test should cover both cases: a manual trigger in manual mode leaves the timer disabled, and in any other mode it is re-enabled.